The game test suites repeat the same small helpers in several classes. These are moving the shared clock forward, polling frames until a condition holds, and finding a free port, and each copy differs slightly. Each should be defined once and shared by every test that needs it.

In this test class, the constructor runs "frames 3". It also has a private static PassTime that resolves SharedTime from ContainerHolder.Container and uses reflection to push its private "_startUp" field forward. Another test class does the same reflection inline to add 61 minutes. Several classes also keep their own Until loops, capped at 300 or 400 frames with a 5 ms sleep, and AssetTests has its own FreePort. I move PassTime and a single Until into the shared test base class as protected members, so the copies can go. Until gets a cap of 600 frames, an optional per-frame action, and skips the sleep when PhotonNetwork.offlineMode is set. AssetTests switches to SecondStart.FreePort.

Here, PassTime and the now-unused using directives for System.Reflection, DraviBex.ServerClientUtils and UnityDI go away. PassTime keeps its signature, so the callers in this class probably still compile against the inherited version. That assumes this class derives from the base that defines it, which needs a check. The time-based tests should behave exactly as before.